Code across the project refers to tool types by names that the tool type enumeration does not have. For example, new aperture and roof helpers start a corridor-definition tool, and other callers use names like MoveTool, LightPoint or Edges for tools that already exist under different names. That code does not compile today. The enumeration should accept all of these names. Names for tools that already exist should mean the same tool as before. Tools that have no counterpart yet should get their own values, and existing values must not shift.

Right now the enumeration stops at `ZoomRegion`, `ZoomWindow` and `FillRegion`, with no trailing comma. Its members cover the current tools: `none`, `Select`, `Zooming`, `Ruler`, `TransformObject`, `TransformAperture`, `DrawShape`, `DrawWalls`, `Hole`, `Door`, `Window`, `RoofDormer`, the paste tools, `SingleTile`, `CreateDxfRegion`, `PlaceDecorations`, the light tools, `EdgeProfile` and others. Callers that use any other name fail to compile. One example is the new helper that calls `Get.UIManager.SetCurrentToolType(ToolTypes.DefiningCorridor)`. The `ViewModes` enumeration has the same problem, and I am handling it the same way.

The incoming names fall into two groups. Most of them are another spelling of a tool that already exists. `MoveTool` and `SanitaryMove` mean `TransformObject`, `HoleAperture` means `Hole`, and `CreateWindow`, `EDIT_ADD_WINDOW`, `AddDoorWindow` and `DOOR_WINDOW` all mean `Window`. For these I declare aliases whose value is the existing member, e.g. `Lupa = Zooming`. Any code that compares or switches on the value then treats them as one tool. The other group has no existing counterpart: `DefiningCorridor`, `CornerSelection`, `ShowerDrain`, `UniversalTool`, `tooltip` and so on. These need values of their own.

I could rename every call site instead, or add a lookup table from strings to tools. Renaming touches a lot of code that is coming in together. A lookup table only helps at run time, while these names are used directly in source. Aliases keep everything resolved at compile time and change no existing member's value. For the tools that are new, I give them distinct values numbered on from `FillRegion`, which the new comment records as 0x72, so they run from 0x73 to 0x8D. I still need to confirm that `FillRegion` really is 0x72 and that no existing member already sits in that range. Otherwise a "new" tool would quietly equal an old one.

Aliases bring some hazards. A switch that lists both an alias and its target becomes a duplicate case label, so no switch should mix them. `ToString()` on a value with several names returns one of them, and which one is not defined, so anything that stores or displays tool types by name needs a look. Storage by number is unaffected. `Enum.GetValues` repeats values and `Enum.GetNames` lists every alias, so any UI or settings code that enumerates tool types could show duplicates; that probably needs filtering. The helper that starts `DefiningCorridor` only gets as far as `SetCurrentToolType` for now. What the UI manager does with a tool it does not yet handle is something I still need to check.

A test should check several things. Each alias must equal its target, for example `ToolTypes.Wall == ToolTypes.DrawWalls` and `ToolTypes.Unknown == ToolTypes.none`. The values from 0x73 through 0x8D must be distinct from each other and from every value up to `FillRegion`. The existing members must keep their numbers. `Enum.IsDefined` must hold for the new values. Finally, setting `DefiningCorridor` as the current tool must not throw.